The Item component is set up at boot with placeholder content from the generic fill helper, so the item list is not the game's real items. Item should get its actual item data at startup, the way Character, Campaign and Arena already get theirs.

Right now Boot creates the Item object and passes it to Ui.Fill. That helper probably fills the component with generic or stub values. Its neighbours work differently: Character gets its Characters from GameData.Load<CharacterSheet[]>("Characters"), Campaign its Missions, and Arena its arenas. So Item ends up as the odd one out and shows nothing meaningful. The fix that matches the rest of the file is to assign Item.Items from GameData.Load<ItemEntry[]>("Items"). I still need to check that the Items field, the ItemEntry type and an "Items" data asset exist and match. Survival still goes through Ui.Fill, and I'm leaving it that way for now.

In the same pass, the prefab host registers a per-fighter callout resource under "Audio/Callouts/<name>". It is a blank AudioClip with only a name and a length of 1, so code that loads callouts gets a usable clip. A test should check that after Boot, Item.Items is non-null and matches the loaded asset, and that each fighter's callout path resolves.